Identifying a device by its ID string type or product name accepts the wrong devices. A name that is only the start of a longer one, such as "ABC" against a buffer holding "ABCD" followed by a zero, counts as a match. The check should accept a buffer only when the zero that ends the name comes right after the name, or when the name fills the whole buffer.

CheckIDStringType and CheckProductName both compare the expected string byte by byte against the start of the buffer. When that loop ends, i sits on the byte right after the name, which is where the zero terminator belongs. The code then looks at i + 1 instead, so it never checks the byte that matters. As a result "ABCD\0" matches "ABC", because the byte it inspects is the zero after the D. There is also a length problem: when the buffer is exactly one byte longer than the name, the bounds test (i + 1) >= Length returns true without reading buffer[i] at all. So a buffer "ABCX" matches "ABC". The doc comments even describe the off-by-one as if it were the intended rule.

The fix is to test i against the buffer length and require buffer[i] to be zero. Because CheckProductName follows the same rule, it gets the identical change, and both summaries should describe the real rule. I still need to check what the loop does when the buffer is shorter than the name, since that case decides whether i can end up past the end. I should also probably check how callers handle a match that now fails.

Tests should cover these cases:
- "ABC" against "ABC\0…" passes.
- "ABC" against a three-byte buffer "ABC" passes.
- "ABC" against "ABCD\0" fails.
- "ABC" against "ABCX" fails; it passes today.